When a file-content create or update request uploads a file but fails model validation, the uploaded file should be removed. The cleanup has to target the same path the upload wrote to, so rejected uploads leave no stray files in the uploads folder.

In the create and update actions, the invalid-ModelState branch deletes the file when fileName is not null. It builds the path itself by combining GetUploadFolderPath() with Path.GetFileName(fileName). The base controller's upload code computes the write path with its own copy of that combine. The two expressions match today, but nothing keeps them in sync. If the upload path logic changes, or a subclass overrides GetUploadFolderPath differently in one place, the delete could miss the file that was written, or miss silently.

I'll put the path construction in one protected helper on the base controller, GetUploadedFilePath(fileName). The upload writer and both delete sites will call it, so a write and its cleanup always resolve the same location. Because the helper still goes through GetUploadFolderPath and Path.GetFileName, the path comes out the same as before. The test for the missing-Name case should send a known file name and assert afterwards that no file with that name remains uploaded.